The managed wrapper for the countable (rectangular grid) screw/bolt pattern calls its native interop entry points through short, meaningless names. Reading the count, spacing, length and height properties gives no clue which native call backs which property, so getter/setter pairs are easy to mix up and hard to review. I want these calls to use descriptive names that say which type and which property they touch, matching how the other wrappers (circle bolt pattern, working plane, documents) are being tidied. The properties' behaviour and defaults must not change.

Right now each property on this countable bolt pattern wrapper reads m_pFilerObject, casts it to ASAPI.CountableScrewBoltPattern*, and calls a Module1 function with an unclear name. The count-in-X getter calls bad and its setter bac; the count-in-Y pair is bab and baa; the X spacing pair is azz and azy; the Y spacing pair is azx and azw; the read-only length and height values come from azv and azu. The guards around these calls are simple. Integer getters start at -1, double getters at 0.0, and both return that default when the filer object is null. Setters return early and do nothing when it is null.

The problem is readability and review risk, not behaviour. Nothing in a name like bab or azx says which axis or quantity it belongs to. The only way to check that a getter is wired to the right native call is to trace it through Module1. The counts in X and Y share a signature, and so do the two spacings, so a swapped call would compile cleanly and only show up as wrong geometry at runtime.

I am renaming the native entry points to a Type_getProperty / Type_setProperty form. That gives CountableScrewBoltPattern_getCountX and _setCountX, _getCountY and _setCountY, _getSpacingX and _setSpacingX, _getSpacingY and _setSpacingY, _getLength and _getHeight. This is the same convention I am applying elsewhere, for example CircleScrewBoltPattern_getRadius, WorkingPlane_setLinkBehavior and Document_getDatabase, so the naming stays uniform across the interop surface. I considered leaving the short names and adding comments at each call site, but comments drift and do not help at the Module1 declaration itself. A separate managed helper layer would add indirection without removing the opaque names. Renaming at the source is the smallest change that makes every call self-describing.

The main thing to get right is the mapping itself. The old names run in reverse alphabetical order, from bad down to azu, with each getter just before its setter. It is easy to shift by one and pair a getter with the wrong property. I will check each rename against what the native function actually reads or writes, not against its position in the list. Length and height have no setters and stay read-only. The null guards, the -1 and 0.0 defaults and the silent no-op on null writes all stay as they are.

Beyond this file, the Module1 declarations have to be renamed to match, and every other caller of those old names needs updating. The compiler will flag any I miss, but it will not catch a correct-looking name bound to the wrong native symbol. So the declarations need the same careful one-to-one check. The other wrappers being renamed at the same time need the same discipline.

Tests should pin down that behaviour is unchanged. Setting the X count should change only the X count and leave the Y count alone, and the same goes for the two spacings, which catches any swap. Length and height should reflect the configured counts and spacings as before. On a wrapper with no filer object, the counts should read -1, the doubles 0.0, and setters should do nothing and not throw.